The history-number lookup in the calibration report code keeps its data reader in a variable called `rrr`, which tells a reader nothing. Other Calman code is also moving to descriptive local names. The variable should have a clear name so the counting logic is easier to follow, with no change in behaviour.

The code opens `Con` if needed and selects every row from `[Calpgvg]` whose tagno matches `txt_tagno.Text`. It then reads the rows through an `OleDbDataReader` named `rrr`. If `HasRows` is true it resets `HistNo` to 0 and increments it once per `Read()`. Otherwise it sets `HistNo` to 1. After that it closes the reader and disposes the command. The name `rrr` is unclear and makes this block harder to scan than it should be. I'm renaming it to `reader` at its declaration and at each use, which are the `HasRows` check, the read loop and the `Close` call.

This is a rename only, so the query, the parameter binding, the HistNo counting and the cleanup order all stay exactly as they are. I'm deliberately leaving the logic alone and not touching how disposal is handled, so the change stays easy to review. Nothing outside this method refers to the local, so nothing else needs updating. The command variable here is already called `cmd`. A check only needs to confirm the project compiles and that HistNo is still computed the same way for tags with and without existing rows.